The wall entity's CEQ export and opening projection code is hard to follow because several locals carry meaningless names: generic lists, a bare boolean flag, an anonymous array and numbered numbers. A reader has to trace each one to learn what it holds: the arcs to write, their start directions, whether the arc offset is negative, the projected points, the cosine against the projection axis. I want these locals renamed so each name says what it holds, with the comments kept in step. The exported rows and projected points must stay exactly the same.

The top-level CEQ method picks between the arc and cube row builders depending on `IsShapeArc()` and stores the result in `list2` before returning it. In `GetArchitectureArcCEQFormatList`, `list2` holds the `Arc` pieces to emit and `list3` holds each piece's start direction. Later, `list3[i]` goes into `item[0x1d]` next to the unit vector from the piece's end to its centre. `flag` is true when `offsetOfArc < -0.001`, and `isReversed` is its XOR with `Normal.Z < -0.001`. In the opening projection method, `array2` collects the projected points, `num` is `Point.Valvavan(plane.Normal, yVector)`, and `num3` is the same product taken with the vector from the in-wall point to the plane point.

Nothing here is broken. The problem is that these names say nothing, and the existing comments have to explain them: "own start direction in list3" and "num3/num is the distance along YVector". That is a sign the names themselves should carry the meaning. I'll rename the locals to `rowList`, `arcs`, `directions`, `offsetNegative`, `projected`, `cosine` and `planeOffset`. `Valvavan` is an unclear name, but it is used as a dot product of a normal with a direction, so `cosine` fits when both vectors are unit length. That is probably the case for `plane.Normal` and `YVector`, though I'd check before relying on it.

Other approaches suggest themselves. I could fold `flag` into a single expression, drop the if/else, or write the XOR as `!=`. I could also pull the sweep split into a helper. I'm not doing any of that. Renaming alone makes the change trivially reviewable and guarantees identical output. Restructuring the reversal logic or the `sweepAngle > 180` split would mix meaning changes into what should be a pure readability pass. The `temp`, `temp3`, `temp5` and `point2` locals stay as they are for now. Renaming everything at once widens the review for little gain.

The edges to watch are name collisions and stale comments. `arcs` sits next to the existing `arc` and `arc2`, and the two differ only by a trailing "s", so I'll check that every former `list2[i]` becomes `arcs[i]` and that no `arc` reference is touched by accident. `directions` and `arcs` must stay index-aligned. When the sweep is split, both lists get a second entry, so the loop over `arcs.Count` can still index `directions[i]` safely. The comments that name `list3`, `num` and `num3` must be reworded to the new names, or they will point at variables that no longer exist. The near-zero `cosine` guard still returns the empty `projected` array, and the warning about callers indexing `[0]` stays true.

All of these are locals inside methods, so nothing outside this file should need to change. Public signatures, the `item` layout and the returned types stay the same. Still, a quick search for the old names in this file is worth doing, to catch any leftover comment or shadowing.

A test should fix the output before and after. For the arc builder, it should cover an arc with sweep at or below 180, one above 180 such as 240, where two rows of half the sweep must appear with their matching directions, and the reversed case from a negative `offsetOfArc` or a downward normal. For the projection, it should check a plane whose normal equals `YVector` with a point 50 behind it, which should shift by 50, and a plane whose normal is perpendicular to `YVector`, which should give an empty result. Row strings and point coordinates should match exactly.